Several service methods assign a result to a local variable only to return it on the next line, for example the version list after a restore and the keyword query response. The wanted outcome is direct returns throughout, for clearer code with no change in behaviour.

Today the restore method builds `vers` from `GetVersions(listName, itemId)` and returns it, and the keyword search method builds a `KeywordQueryResponse<List<Item>>` into `response` and returns that. Neither variable is read again or used for anything else, so each is just noise. The same pattern appears across the services: cloned cache responses, items fetched through `IContentTypeService`, the widget version check, and the cloned page widget map list. I am folding each one into a direct `return` so they all read the same way.

The comments above these returns have to stay accurate. Versions are still read after a restore that failed and only logged, and callers still get clones of cached data. Evaluation order and exception paths do not change, because each expression is evaluated exactly once at the same point. No new test is needed. Existing tests of restore, keyword query and cache cloning should still pass unchanged, and that confirms behaviour is preserved.